The VIP panel code still uses placeholder local and field names that say nothing about what they hold. Examples are a one-letter static array of bonus keys and a generic temp list of privileges. The same problem shows up in the neighbouring VIP and lucky-draw scripts. Readers have to trace each use to learn what a variable means. I want these renamed to descriptive names, with behaviour, server handling and alert text left exactly as they are.

In the VIP panel, the static array `k` maps the bonus id that the server echoes back to a suffix: "lvb", "bd", "day", "week" or "month". That suffix is appended to "vip_bonus_" to look up the claimed reward's localised name. It already has a doc comment explaining this, but the name itself carries no meaning, so I'll call it `bonusKeys`. When the level table is built, each level's `VipPrivilegeInfo` objects are collected into `temp` before being stored in `vipLevelTable`, so `privileges` says what that list is. Both names are private or local to this class. Changing them means updating every reference in the file, which includes the `FPAlert.show` call in the claim handler, and nothing outside the file should be affected. That still needs a quick search, since `k` is static, though it is also private.

The same cleanup goes through sibling files. In `VipBonusLine`, `key` and `c` become `ret` and `bonus`. In `HallVipInfoPanel`, `ull` becomes `vipList`. In `FPLucky.getListItems`, the parameters and the result array become `points`, `count` and `picked`, and the header comment is kept in step. I'm deliberately not touching logic, such as the unchecked `bonusKeys[id]` index or the early return when there are fewer points than requested. This is a pure rename. A test only needs to confirm unchanged output: the claim alert still resolves the same localisation key for each id, and the level table holds the same privilege entries.